The project no longer compiles. Several switch statements over the scoring type repeat the same case label, for example judgeByUser or judgeByUser_ABCScoring appearing twice in one switch, and C# rejects duplicate labels. I want each switch in this panel code to list each scoring type once, so the build succeeds and each type keeps the branch it uses today.

In this file, the score getter's switch lists judgeByUser twice in the section that also handles judgeByUser_ABCScoring and returns CreateScoreToCellValue. SetScore's switch repeats judgeByUser in its first section and judgeByUser_ABCScoring in the section that handles the triangle symbol. Each repeated label is an exact copy inside the same section, so deleting the extra copy changes nothing about where a value goes. The compiler error is the only cause.

Other switches in the project turn some duplicates into different enum members, such as judgeByUser_PluralMarkChoice or judgeByUser_MatchFull. In this file no duplicate has a separate body, and the only comment naming other types, the note on the 4- and 7-grade types above SetScore's repeated judgeByUser_ABCScoring labels, names no enum member shown, so I have nothing to base a rename on. Removing the copies is the honest fix. Whether a scoring type is now missing from these switches still needs a look against the enum. A test should confirm the build passes. It should also check that a symbol or point value set through SetScore reads back the same through the getter for judgeByUser and for judgeByUser_ABCScoring.